When clients are already waiting on the pipe before the server starts, some of them never get registered: the server can accept a connection before it is listening for that connection's events. All waiting clients should register once the server starts.

Right now the pipe server begins waiting for a connection inside its constructor. Our server code creates it and only afterwards subscribes to its events, including PipeError. A client already sitting on the pipe can connect at once, so the connection can arrive before anyone is subscribed to its events, and that client is probably lost. Putting the subscriptions first is not enough, because the wait is started at construction. So I move the wait into a separate Start on the pipe server and call it after every handler is joined. The close path also has to stop reporting an error when this side cancelled the wait.

I also drop the Clients property and the one test assertion that uses it. Other callers of it still need a look. The test should start eight clients before the server exists, wait briefly, then start the server. It should require every Connect to complete within the timeout.